The collision prevention (COP) messages, such as the infinite-loop-detected message, are filed under the generic process-error evidence category. The collision check (COC) messages sit under the generic process-document category. So anyone who filters or groups evidence messages cannot tell collision prevention issues apart from unrelated process errors. Each collision prevention message should carry its own COP evidence kind, matching the COP prefix in its name and its COP message-kind enum. Collision check messages should likewise be reported under their own COC kind.

Right now every constructor of COP_InfiniteLoopDetectedMessage passes EvidenceMessageKind.ProcessErrorMessage to the base class, together with ProcessUnitCollisionPreventionMessageKind.COP_InfiniteLoopDetected and true. The same holds for the sibling COP messages: yarn carrier inside the presser-foot-down range, collision caused by correction, and not solvable collision. The evidence kind is therefore far broader than the message. The class name and the specific message kind already say "collision prevention", but the top-level category does not. Consumers keyed on EvidenceMessageKind lump these messages in with every other process error.

The fix is to pass EvidenceMessageKind.COP in all three constructors: the single-query one with a nullable pin position, the query-list one with a single position, and the query-list one with a list of pin positions. The specific message kind and the true flag stay as they are. The three overloads must change together, or the same message would land in different categories depending on which overload created it. I apply the same change to the other COP message classes, and switch COC_CollisionMessage from ProcessDocument to COC. Those values probably need adding to EvidenceMessageKind if they are not there yet. I also drop the unused Phx.Components.Technic.Machine using here while I'm in the file.

Anything that switches on ProcessErrorMessage or ProcessDocument to find these messages, such as UI filters, severity mapping or localization lookup, still needs a look so COP and COC messages are not lost. A test should build each overload of the message and assert that its evidence kind is COP. It should also check that the parameters and the specific message kind are unchanged.